In the week-challenge unit generation, the list that collects which generated units may receive the week-challenge score bonus has a name, `wcbGridIndex`, that is unclear. It reads like grid positions, but it holds indexes into the generated unit list. The name should say what the list actually holds, so the scoring logic is easier to follow and safer to change. Behaviour must stay exactly the same.

Today, while walking `gate.npcList`, the code records `lineGenerateList.Count` into `wcbGridIndex` just before an element is appended. Each entry is the future index of a candidate unit in `lineGenerateList`, not a grid. Later, when `advantageGridMaxNum > 0`, the list is shuffled with `BattleHelper.Shuffle`. The first `advantageGridMaxNum` entries that exist then get `weekChallengeScore` set to `weekchallengeScore`. When there are fewer candidates than slots, only the candidates are scored. I'm renaming it to `scoreCandidateIndexes`, which says both what it holds and why. I'm not restructuring the selection loop, for example by clamping the loop bound up front. That would go beyond a naming cleanup, and the existing comments already explain the loop.

The rename is purely local. It covers the declaration, the add, the shuffle and the bounds check with its indexed read. Nothing else in the method should keep the old name, so a compile confirms it. Related renames such as `scaledAtkRange`, `randomIndex` and `standGrid` go along in other files, and the `standGrid` field rename probably needs every use across the project updated. A test should pin down unchanged behaviour: with 3 slots and 2 candidates, exactly 2 units are scored. With zero slots, no unit is scored.